The result-data class and the AVF data interface expose per-measure points and deformations under Polish names (MojeNowePunkty, MojaDeformacja, m_MojeNowePunkty, MojeValueDeformationArr). These sit oddly next to the PhysicalMeasure* members, and a reader cannot tell what they hold. They should be renamed consistently so the API reads clearly in English.

Right now the data class stores three jagged arrays indexed by measure, part and element. PhysicalMeasureValuesArr already follows the naming scheme. The points live in a public field called m_MojeNowePunkty, and the deformations live in a property called MojeValueDeformationArr. The accessors MojeNowePunkty(index, id) and MojaDeformacja(index, id) just index into those arrays, and NumIndenticalElems counts the parts of the points array. I'll rename them to PhysicalMeasurePointsArr and PhysicalMeasureDeformationsArr, with the accessors PhysicalMeasurePoints and PhysicalMeasureDeformations, to match PhysicalMeasureValues. I'm leaving the points member as a field rather than turning it into a property. That keeps the change a pure rename with no change in behaviour. NumIndenticalElems keeps its misspelling because it isn't part of this cleanup.

The interface methods change names, so every implementer and caller has to follow. That means the interface declaration, the two call sites in the AVF code (the per-part loop and the maximum-magnitude calculation), the stub data class in the tests, and the loader that allocates and fills the arrays. Nothing else should change. The existing tests should still compile and pass, which confirms that the stub and the interface agree.